The address range check misreports some overlaps and can fail to produce a result at all. A result rectangle that crosses a listed area, wider than the area but shorter than it (or taller and narrower), counts as out of range even though the two clearly overlap. An index with no address codes, or a definition CSV with rows of fewer than six columns or between six and ten columns, stops the run without a result. These overlaps should count as in range, and such inputs should still give a normal result.

The overlap test in the range comparison pairs corners and edges. Each test checks whether an edge coordinate of one rectangle lies within the span of the other. None of the checks covers a cross. Take 13101, which spans 1394340–1394620 by 353950–354220. Against it, a result of 1394300–1394700 by 354000–354100 has no corner inside the area, and the area has no corner inside it. So the check returns false. I want two more tests, symmetric with each other. The first asks whether the definition's west longitude lies between the result's west and east and the result's south latitude lies between the definition's south and north. The second asks the same with the two rectangles swapped. Each should log its comparison the same way the existing steps do. That catches both the wide-short cross and the tall-narrow one.

The crashes have two causes. GetXmlSelectNodes returns null when no node matches or loading fails, so an index without codes probably breaks whatever iterates the list. I'd rather return the empty list than add null checks at every caller. In the CSV reader, a row with six or fewer columns is built from fields[0] to fields[5], so a two-column row goes out of bounds. A row with more than six columns is read up to column 9, so seven to nine columns fail too, and a trailing comma alone produces seven. I'll skip rows with fewer than six columns, and use the short constructor for anything under ten.

The tests should cover both cross shapes against 13101 and expect "False". They should also cover an empty code list, plus a custom CSV with a two-column 13104 row and a seven-column 13101 row, which should give "False" and log "範囲情報の数:1". The test helper needs an optional csv argument so it can write the definition file in Shift-JIS.